The matrix code no longer builds cleanly against the current IEC 61850 library and the reorganised project namespaces. Its import block still treats IEC61850.CidEnums as an ordinary namespace, and it pulls in a long list of namespaces the file no longer uses, some of which probably no longer exist. I want the file to compile again without warnings or errors, still use the CID enum types without qualifying each one, and behave exactly as it does today.

The file opens with a long list of usings. Many of them are leftovers: Melrevio.CZGLib.Registrator, CZG2.Types, CZG2.Validator, CZG2.Types.Protection, the Protects.IEDName and Protects.Iec61850 branches including all the Mms.CidModel sub-namespaces (Ctls, Dzos, Inputs, Lgos, Prots, CIGOU2Dzos), XZG and Ged. It also imports IEC61850.CidEnums with a plain using directive. My reading is that CidEnums is now probably a static class that holds nested enums, not a namespace. A plain using cannot import a type, so that line fails. Any of the stale namespaces that have been removed or moved would fail in the same way.

For CidEnums I'll use a static using rather than prefixing every enum reference with CidEnums or adding an alias. The static using brings the nested enum types into scope, so the body of the file stays as it is. The same switch is needed in every other file that imports CidEnums. Files that use the GOOSE configuration types probably also need their new namespace imported. This file doesn't seem to use those types, so I won't add it here, but that still needs a check when it compiles.

I'll remove the dead imports rather than keep them. Besides the errors for namespaces that are gone, there is a subtler risk: nested types brought in by the static using could share names with types in unrelated imported namespaces and give ambiguous references. A smaller import list lowers that risk. If a name does turn out to be ambiguous, I'll qualify it at that spot. The check is that the project builds with no missing-namespace or ambiguity errors and the existing matrix behaviour and tests are unchanged. Nothing here should change what the code does at runtime.